The weapon state classes, WeaponIn among them, refer to the weapon they drive through a property named Prop_0. They reach the game manager singleton through a property with that same unclear name. Anyone reading a state's Enter or Update has to remember that Prop_0 means "the owning weapon" in one place and "the singleton instance" in another. The names should say what they hold: the state's owner should read as the owner, and the singleton accessor should read as the instance, the way the AudioManager calls already do. Behaviour must stay exactly the same.

In WeaponIn the constructor stores the weapon in Prop_0. Every later call, including ReturnShotPosition, PlayAnim, GetAnimLength, SetAnimSpeed, IsAnimDone, Boolean_3 and WeaponData_0.animTime, goes through that property. The same name then shows up again as SingletonDontDestoryUnity<GameManger>.Prop_0.Player_0.ReturnToSight. Two different concepts share one meaningless identifier. The Load state already uses SingletonDontDestoryUnity<AudioManager>.Instance, so the codebase has already chosen a readable name for the singleton accessor. The GameManger calls are the odd ones out.

The fix is a straight rename, done at the declarations. FSMState<T> gets Owner and SingletonDontDestoryUnity<T> gets Instance. Every state then follows. I could add Owner as an alias property and keep Prop_0 for a while, but that leaves two names for one field, and the confusion stays. Every user is inside this project, so a clean rename is better. WeaponIn, WeaponIdle, WeaponMoreShot, Load and the other FSMState<Weapon> subclasses all switch to Owner. Every GameManger singleton access switches to Instance, for example ChangeSightTurnState in WeaponIdle and WeaponMoreShot. Other classes that derive from the singleton base or from FSMState with other type arguments probably use these names too, so I'll let the compiler find every remaining Prop_0 access rather than trust a text search.

Nothing in the logic moves. WeaponIn still records lastState. It still reads sightFlag from object_0[0], which throws if the argument is missing. It still divides animLength by playTime only when both are positive. It still halves animTime, with a floor of 0.1, after SPECIAL or NIGHT_VISION before calling ReturnToSight. I'm not touching these paths, only the receiver names. One thing to watch: if any serialized field or reflection-based lookup refers to Prop_0 by string, a rename would break it silently. I need to check for that.

No new behaviour needs a test. What I want pinned down is that the weapon state machine transitions stay the same. Taking a weapon out with sightFlag 1 should still go to IDLE when the magazine isn't empty and return to the sight with the right duration. With playTime set, the take-out animation speed should come out as animLength over playTime. A clean build with no leftover Prop_0 references is the main check.